Minigame scores above what a 16-bit signed integer can hold (32,767) break the minigame GUI. Converting the score string, or working out bonus coins from it, throws an overflow or goes wrong. Large scores should show correctly and award the right bonus coins when the level finishes.

Right now MinigameScoreHdlr takes the score string and stores it in gameScoreAmount through Convert.ToInt16. MinigameEventHndlr does the same to gameScoreAmount / CoinConversionRate when "LevelFinished" arrives. Convert.ToInt16 throws OverflowException for anything outside the Int16 range. So once a player passes 32,767 points the score handler throws. Even if the value is assigned to an int, it has already been squeezed through a 16-bit conversion. The fix is to call Convert.ToInt32 in both places. The targets are already int, which makes Int32 the natural width, and widening the field type does not look necessary. I still need to check how gameScoreAmount and CoinConversionRate are declared. If the division yields a float or double, Convert.ToInt32 rounds rather than truncates, just as ToInt16 did before. Non-numeric strings still throw, as they do today.

A test should send a score string above 32,767, for example "50000", and check that no exception is thrown. Then, after "LevelFinished", CompleteCoinAmount should show the expected coin count. It should also check that AddBonusCredits is credited exactly once, since HaveBonusCreaditsBeenAwarded guards against a second award.